When a hardware position read fails, the control unit currently overwrites its cached position with the failure value. Position queries then return garbage, and the settled check does the same. A failed read should leave the last known good position in place.

Right now GetPosition calls ReadPosition and passes whatever comes back straight into UpdatePosition before scaling m_Position for the requested unit. The settled-check path does the same with UpdateSettled(ReadPosition()). ReadPosition signals a failed read with -1, so a single communication hiccup stores -1 as the position. Callers then get a scaled -1 back, and the settled logic compares against a value that never came from the device. I'll treat -1 as "no new data". GetPosition then skips UpdatePosition and scales the existing cached m_Position. In the settled path I still want UpdateSettled to run, because it probably drives the settle state. So I pass m_Position when the read fails instead of skipping the call.

The catch is that -1 becomes unusable as a real position. That's probably fine for these units, but I should confirm that no device legitimately reports -1. Tests should mock ReadPosition to return a valid value and then -1. They should check that GetPosition still returns the scaled first value, and that the settled path receives the cached position rather than -1.